The headless device run drives the game from start to the main page, but once it is back there after a non-event game, it says nothing about the timed bag slots or the shop's deal. We need to see, in the log, what each bag slot holds and its state or countdown. If the first slot's bag is waiting to be opened, the run should start opening it and log the slots again. It should then open the shop from the footer and log the deal's timer. Timer and bag-opening regressions would then show up in a plain run's output.

Today the run in Program plays a game, walks the reward page and presses back. Then it goes straight on to logging the configuration and user data. DevicePlayer exposes `Event` and `BackOnMainPage`. The new step runs only when `play` is set, `Event` is false and `BackOnMainPage` is true. That keeps it off event runs and off runs that never reached the main page. It goes right after the loop ends and before the configuration logging, so the main page is still the current page.

I read the slots from `UIRoot.Instance.MainPage.timedBagsBar.items`. For each one I log its `SlotIndex`. An empty slot is logged as "empty". Otherwise I log its `tfState` text, plus the countdown's Text only when that countdown object is active. This logging is its own helper so it can run before and after starting a bag. Only the first slot is acted on. If its `Bag` is in the `collected` state, I press the slot's `UITimedBagButton` and then Start on the info panel's `UIInfoTimedBagsPanel`. A countdown shows progress only when wall-clock time passes, and I'm not sure how `EngineLoop.Run` paces frames. So I step 120 frames by hand with a 20 ms sleep between them, then log the slots again. This assumes the info panel is reachable through `UIRoot.Instance.infoTimedBagPanel` once the slot is pressed, which I should confirm.

Next I press the footer's Shop button and run 60 frames. Then I look up a `UIShopDealSection` under the shop scroller page. The deal can be absent, so a null result is logged as "no deal" instead of crashing. When it exists, I log its timer text and reduced subtitle. To check it, a non-event run should show every slot line and a shop line. If the first slot held a collected bag, the slots should be logged a second time, and that slot's countdown text should be present.